After a DataSet is deserialized, its collection change handling stops working, so changes to the samples go unchecked. Also, when a rejected change is a replacement, the rollback deletes the slot instead of restoring the previous sample. Both should keep the dataset consistent.

The `listChanged` handler is subscribed to `CollectionChanged` only when the object is built normally. Deserialization does not go through that path, so a deserialized DataSet has no handler at all. I want a method marked `[OnDeserialized]` that subscribes it again. I unsubscribe first, so that if the handler is somehow already attached it does not end up attached twice. A test should round-trip a DataSet through serialization and then check that an invalid change is still caught.

When the handler rejects a change, it undoes it by calling `RemoveAt` for each new item. For a Replace, that deletes the element instead of putting the old one back. `RemoveAt` also raises `CollectionChanged` again from inside the handler. I restore `OldItems[i]` for Replace and remove the item otherwise. Both go through `Items` so that no notifications fire. A test should replace a sample with an invalid one and check that the original sample is back at that index.